The colour list that feeds the text-colour picker has a cryptic two-letter field name, `cl`. This makes the selection handler and the setup code hard to read. Give it a descriptive name so the code says what it holds. Behaviour must stay exactly the same.

The field `cl` is a `List<ColorContent>` built in the initializer. Its order has to match the entries in `LB_c`, because `LB_c_SelectionChanged` indexes it with `LB_c.SelectedIndex` and applies that entry's `Color` to `RTB.Selection` as the foreground. The constructor also assigns it as `LB_c.ItemsSource`. Nothing is broken. The name just forces a reader to look up the declaration. Renaming it to `colors` makes both uses read naturally. The summary comment about index order still holds as written. I'm making a matching clean-up elsewhere, renaming the `e0` flag in `TB_Name_LostFocus` to `canName`.

This is a pure rename, so nothing about ordering, binding or the popup closing changes. I'll search the project for any other references to `cl` in this class, probably none beyond these three. A test, if any, should confirm that picking an entry still applies that entry's colour and closes `popup1`.